The music and SFX volume setters in RainierAudio keep the clamped value in a local called `val`. The name says nothing about what the value is, and it sits next to a comment about clamping. This is a readability cleanup that should match the naming pass being done on ResourceManager's pool setup. Behaviour must not change at all: the same value is clamped to 0..1, the same value is stored in PlayerPrefs, and the same value is pushed to the FMOD VCA.

Each volume setter takes the incoming value and clamps it with Mathf.Clamp to 0..1. It writes the result to PlayerPrefs under MUSIC_VOLUME_KEY or SFX_VOLUME_KEY. It then checks the mute status. When not muted, it fetches the "vca:/Music" or "vca:/SFX" VCA and calls setVolume inside a try/catch. The clamped result lives in a local named `val`. A reader has to trace it back to see it is the clamped volume rather than the raw `value`. The two names are also two letters apart, so it is easy to pass the unclamped one to setVolume or SetFloat by mistake.

I'm renaming the local to `clampedVolume` in both setters. That states both facts a reader needs: it is the volume, and it has already been clamped. I considered just clamping `value` in place. Reassigning the setter's implicit parameter is legal, but it hides the difference between input and stored value, so a descriptive local is clearer. I'm keeping the existing comment about 1.5 being saved as 1.0, since it still describes the behaviour.

Every use of the old name has to move, and there are exactly two per setter: the PlayerPrefs write and the VCA call. The mute check, the try/catch and the key constants stay untouched. Since this is a pure rename, no new test is strictly required. An existing or simple check that setting 1.5 stores 1.0 and a negative value stores 0 should still pass.